Message boxes are supposed to appear in the middle of the main window, but nothing checks that. The GUI test harness answers each message box the instant it finds it and keeps only its text, so a box that appears somewhere else on screen goes unnoticed. I want the tests to record where each message box stood, and a test that fails when a box is not centered on the main window, even after the window has been moved.

Right now the harness walks Application.OpenForms, and for every form whose type is named "MessageBoxForm" it reads msgbox_text, picks the queued answer (OK by default) and clicks the matching button, all in the same pass that first finds the box. That is too early to judge position. The centering code runs on its own timer inside the box's message loop and moves the first new visible form it finds, so the box may not have been moved yet when the harness first sees it. Taking its bounds and closing it then would test where the box started, not where it ends up. So I will hold off: the first time I see a given box I only remember it, in a set keyed by the Form instance, and skip it. The second time I see it I record its text and the middle of its Bounds, then press the button. Each new box is a new instance, so answers still come in the same order as before. It is probably enough for the centering timer to have ticked by the second sighting, but that is an assumption about timer order, not something I can promise.

I add a shared Center helper using integer division so the test can compute the form's middle the same way. The test moves the form to (40, 30), so a box the system simply centers on the screen will not match by accident. It clicks auto-detect, expects the single "already selected" message, and requires that message's center to be within 2 pixels of the form's center on both axes, which allows for rounding.